The trade route test only checks the fuel cost when the offered good happens to be Wood. It stores the offered good and then expects its amount to fall by the offer amount, plus the fuel cost when the good is Wood. It never checks that Accept stays disabled until both the goods and the full fuel for the route are in storage. It also never checks that clicking Accept with too little fuel creates no route. The test should pin down these rules in general, whatever good the town offers.

Right now the test stores the offered good before it opens the trade screen. It clicks Accept once and then compares the good's amount with a conditional formula. That formula adds `offer.fuel` only when `offer.good.name` is "Wood". So the fuel requirement is tested only by accident of which good is offered. The test never looks at the case where fuel is missing. It also reads fuel from `offer.fuel` instead of going through `TradeRoutesService.GetFullFuel( offer )`, which is probably what the accept logic uses.

I want the test to take the fuel straight from `GetFullFuel`. The first check is that Accept is disabled before anything is stored. Then I store the offered good and remove fuel until the amount in stock is exactly one below `fuel.amount`. After letting the engine run, Accept must still be disabled, and clicking it anyway must leave `Trade.routes` empty. Next I store the full fuel, record the amounts of the good and the fuel, and click Accept. Each amount should then drop by exactly its own cost. This replaces the special case for Wood, but it no longer covers the case where the good and the fuel are the same resource. The amounts are read after the fuel is stored and just before the click, so the two subtractions should each hold on their own when the good and the fuel differ.

One risk is that the town's biome might want the fuel good, which could change prices or amounts in ways the test does not expect. So I also assert that the biome's `wantedGoods` does not contain the fuel name. The `EngineLoop.Run( 2, 1f )` calls give the UI time to refresh whether Accept is enabled before each check.